System messages pushed to the shop client currently do nothing. The receive handler is called and then silently drops the message. Shop users never see notices from the operator, and a message meant to shut the client down is ignored. The client should show system messages to the user with who sent them and when. Messages flagged to close the client should be shown and then end the program.

Right now OnRecieveMessage_FromSystem takes a message id and has an empty body, so a system message arriving from the server is lost. The fix is to load an ObjSystemMessageToClient by id and skip it if loadFromDB fails. If the message carries the EXIT_CLIENT option flag, it should not pop up from this handler. Instead I store it in m_obj_system_message and set m_is_exit_app_with_system_message, because the watchdog timer is probably where the app already shows that message and shuts down in an orderly way. Closing from inside a receive callback would be riskier. That path still needs a look to confirm it reads both fields.

Ordinary messages go through showRecvMessageDetailPin. The title is "시스템 메세지" when message_head is blank. The body holds the sender name, the reg_datetime only when it is later than DateTime.MinValue, and then the message text. Separately, the notice branch currently calls FormMain.playSound. It should call playSound directly on this form, and I need to confirm that method is reachable here. Tests should cover three cases: a failed load shows nothing, the exit flag sets the flags without a popup, and a missing date leaves the time out.